Extracted resource images and icons are saved to a path built by gluing the destination folder and file name together with a hard-coded backslash. On hosts where the separator differs, such as the Linux host this runs on, the files go to the wrong place. They should land inside the destination folder on any platform.

Today the method that writes a resource to disk builds its target path as destFolder + "\\" + resourceId + extension, once for images and once for icons. On Windows that works. Elsewhere the backslash is just an ordinary character, so the file is written beside the folder with a strange name, not inside it. A doubled separator can also appear if destFolder already ends with one. The returned path then points at that same odd file. Nearby code, such as the app context and the Start menu shortcut writer, already builds its paths with Path.Combine, so I use that here too and avoid a hand-picked separator.

I only change how the path is joined. The naming is untouched: the resource id still becomes the file name, with the lowered image-format extension or ".ico". The rule of saving each icon once per process stays as it is. A test should check that the returned path sits directly under destFolder, whether or not destFolder has a trailing separator, and that the file exists at that path.